The library test fixture resets the window singletons, the transparency controller and the working directory between tests. It does not touch the program's files under the user's home folder, such as the record of the bonded device, or the device manager's cached instance. So a test can pick up a bonding left behind by an earlier test or by a real installation on the machine. Worse, a test run can overwrite the real user's NoPass data. Each test should start with no home data and a fresh device manager, and the user's own files should be back in place after the test.

In setup the fixture resets each window type's private static "instance" through inline reflection, clears TransController, and moves the current directory to a new temp folder. Teardown resets the windows again, calls Fresh, and restores the old directory. Nothing covers the "NoPass" folder under the Personal special folder, where the program probably keeps the bonded device. Nothing resets DeviceManager's singleton either. So state carries over between tests, and it can also come in from a real install on the machine or be written over one.

I'll add a home path field built from Environment.SpecialFolder.Personal plus "NoPass". In setup, if that folder exists, I move it to a ".saved" sibling and null DeviceManager's "instance". In teardown, I delete home recursively, move ".saved" back if it is there, and null the DeviceManager instance again so no cached state points at the restored files. Moving the folder aside is better than redirecting Personal, because the program resolves that folder itself and the tests shouldn't change product code. Since the window resets and now DeviceManager all use the same reflection call, I'll add a setter overload next to the existing Static getter and use it in both places.

Two edge cases need a look. Directory.Delete(home, true) throws if the test never created home, so teardown would fail for any test that writes nothing there. I should probably guard it with an existence check. Also, if an earlier run crashed and left a ".saved" folder behind, the move in setup could collide with it. A test should pin down that a bonding written in one test is not visible in the next, and that a pre-existing home folder is back intact afterwards.